Simulated taps in the game test harness do not match what a real tap delivers. A sprite that only a collider makes tappable receives UI pointer events as well as its OnMouse messages, so it can react twice or differently than in play. Taps on such objects should deliver only what the game's event system would actually send.

Today Down, Up and the click helper deliver every tap twice over. They always run ExecuteEvents.Execute for the pointer down, up and click handlers, and they also call Engine.SendMouseEvent for OnMouseDown, OnMouseUp and OnMouseUpAsButton. In play, the event system's raycast sees graphics, so a plain sprite with only a Collider gets the OnMouse messages and nothing else. Under the harness, any pointer handler on such a sprite also fires. That can run a puzzle action twice, or run it where the game never would, so a test can pass or fail for reasons the player never sees.

I'll route the three pointer events through one small generic helper. It executes the event only when the object has a Graphic, or when it has no Collider. Objects with both still get pointer events and OnMouse messages. Objects with neither still get pointer events, so plain UI keeps working as before. The OnMouse calls stay unconditional. Tests should pin down puzzles played through taps on collider-only sprites, such as the bottle-pouring check and the sliding tiles, so that each tap acts exactly once.